If the target of a plain bullet is destroyed while the bullet is still flying, the bullet reaches the aim point and then stays there for good. A shot should always end when it arrives, whether or not its target still exists. Only the damage needs a living target.

Right now Update moves the bullet toward final_target with MoveTowards. It calls manipulate_final_effect only when the bullet sits exactly on the target and final_gb is not null. When the soldier is destroyed mid-flight, Unity's null check on final_gb becomes true. Arrival is then never handled, and the leftover work, probably including removing the bullet, never runs. I could destroy the bullet in Update when final_gb is null, but that would split arrival into two paths, and the second would skip whatever else manipulate_final_effect does. I'd rather keep one path. I drop the null guard from the arrival condition and move it into the enemy tag check, so only the damage depends on the target.

golden_effect_controller has the same guard on speed_lerper >= 1 and needs the same treatment. Its arrival probably also restores Time.timeScale and the zoom panel. The test should fire a plain bullet, destroy the soldier, wait, and expect no simple_bullet left. It should then do the same with the golden bullet and check that timeScale is back to 1 and the zoom panel is active.